The grouped data set type is still referred to by an opaque name (zXhZ) throughout the report components: the chart container's fields, its setUpDataSet, the accessor Xf1q, getJScriptDataSource and makeGanttData. That makes the data-binding code hard to read and review. It should use the descriptive grouped-data-set name consistently, with no change in behaviour.

This container keeps a `dataSet` field of the grouped data set type. Today that type appears under the unclear name zXhZ. The same type threads through setUpDataSet, which looks the data set up through z9hZ.getDataSource with an `as` cast. It also threads through the Xf1q accessor, the getJScriptDataSource override and makeGanttData. The logic is fine. If the lookup finds nothing, the cast yields null. The group index is clamped to 0 when v is negative. When a data set already exists, the caller's index is kept only if the caller's data set is the same reference, and is 0 otherwise. None of that should move. The only need is readability, so I am renaming the type to OZGroupedDataSet, not wrapping or aliasing it. A using-alias in this one file would leave the other components inconsistent.

Because getJScriptDataSource is an override, its return type has to match the base declaration, so the base and every other override change together. The table container and OZChartComponent have matching overrides and setUpDataSet/make*Data signatures. LabelComponent has its x2ubQ field. Callers that pass or cast the type probably need a look too. No test asserts anything new. The existing chart and Gantt data tests should build and pass unchanged. Compilation across all dependents is the real check that no reference was missed.